Device discovery and event forwarding for the UPnP devices misbehave in several ways. A state variable event whose value is an empty variant throws instead of arriving as an empty string. Descriptions without an XML declaration, or with a leading comment, are not read correctly. Malformed MAC addresses containing letters beyond F are accepted as valid. Comments or entries without a serviceId in a service list pick up the previous service's values. After the first event or service-died callback, the device's service object can no longer be used. Every device should be read and tracked reliably.

Several small faults live in this one file, and I want to fix them together. They all show up during discovery and eventing. In the callback that forwards a state variable change, the value comes in as a COM variant and is passed on with `vaValue.ToString()`. An empty variant arrives as null, so that call throws instead of forwarding anything. `Convert.ToString(vaValue)` returns "" for null and otherwise still gives the value's string form. That matches what the comment already promises.

The description parser iterates `doc.ChildNodes[1]`. That only reaches the root because a typical document starts with an XML declaration as node 0. Without the declaration, or with a comment or doctype in front, it walks the wrong node or nothing at all. `doc.DocumentElement` is the root element by definition, so I use it. I keep the rule that only direct `device` children are read, because embedded devices are out of scope here.

The MAC pattern is written twice, once for serialNumber in the constructor and once in the forwarding of a deviceparameters MacAddress change. Both use the class `[0-9A-Fa-z]`. Combined with `RegexOptions.IgnoreCase`, that accepts any letter, so "ZZ-..." counts as a valid MAC and is stored rather than replaced by the placeholder. The intended class is `[0-9A-Fa-f]`. Both copies must change so the stored MacAddress and the forwarded value stay under one rule.

In the serviceList loop, every child node of the list is treated as a service. A comment, or a `service` element lacking a `serviceId`, then runs the inner loop without setting new values. It ends up reusing whatever the previous service left behind. Requiring `serviceNode["serviceId"] != null` skips both cases: a comment node has no such child element, and a real entry without an id is not usable anyway.

The COM release logic is the most serious part. Today `OnStateVariableChanged` and `OnServiceInstanceDied` each call `FinalReleaseComObject(pus)`. The `IUPnPServiceCallback` methods that call them then call it again. `pus` is the same runtime wrapper as the device's service that BtUPNPService keeps, so a final release detaches that kept object. After the first event the service probably can no longer be used, and the second release is redundant. I will drop the releases from the two virtual `On...` methods. In the callback methods I will use `ReleaseComObject`, which drops only the one reference the call brought in. The try/catch around it stays as it is.

Other files change alongside this. The lock object in the finder becomes a shared field instead of a fresh `new object()` on every call. Service rows and KO rows are replaced rather than duplicated, and the IP is cut at the first slash of a presentation URL. None of that needs edits here. Tests should cover several cases: a state variable event with an empty value forwards "", and a description without an XML declaration still yields the device. A serial such as one with non-hex letters should get the placeholder, and a commented or id-less service entry should add no service. A second event on the same service should also still be delivered after the first.